Game tests leak config state from one launch to the next. The tables live in static managers, and God only loads them the first time it wakes in a process, so every later launch reuses whatever an earlier test loaded. Each launch should read the tables fresh, as a new game process does. The config-loader test should also stop depending on one of the game's own example tables and use a fixture the tests own.

Right now God.Awake calls ConfigLoadManager.LoadLocalConfig only while a private static _configLoaded flag is false. So in the test process only the first launch really loads, and results can depend on test order. I'm removing the guard so every Awake loads. Reloading into managers that already hold rows might leave stale or duplicate entries. LoadLocalConfig still needs a look on that point. So GameTest.Launch, after EngineHost.Reset, replaces every public static field on ConfigLoadManager with a new instance built by Activator.CreateInstance. That assumes each such field is a manager type with a parameterless constructor, which I should confirm.

While I'm in SdkTests, the bad-number test stops going through Config_Example2Manager. It loads a test-owned row type from tests/Resources/Config/LoaderTestRow.xml through ConfigLoadManager.Load. The test should pin down that a non-numeric id drops its row, so only ids 1 and 3 remain. It should check that the error names the type and the bad value 'two', and that a missing level stays 0 with the "the field [level] is null !!!" message. I'm also moving the purchase-event check into the menu test that makes the real purchase, where it asserts the full event text with revenue 1.99. I'm dropping the quit and Umeng assertion from the launch test so that test stays about the login reward.